Bank statement import and automatic matching of incoming payments to units cannot be built on the shared helpers yet. Amounts in bank exports come in several forms: "1.850,00", "-5.712,40", "412,5", "1,850.00", or with "₺" or "TL" attached. They need to be read reliably, and an unreadable amount must be reported as such rather than guessed. A person's saved IBANs, typed one per line or separated by commas or semicolons, need to be usable as a clean list for matching senders. New sites should also start with the equal-share expense items that KMK m.20 names (doorman, boiler attendant, gardener, watchman). The thread-specific flag helper also needs its per-thread storage.

The helper class already formats money one way: Tutar uses Turkish thousands and decimal separators, and TutarDuz and TutarNokta write it without grouping. Nothing reads money back from free text, though. The new statement import needs that. The matching context also stores each person's kayitli_ibanlar as a list, so something has to turn that free-form field into compact IBAN strings. The Bayrak method says it keeps a named flag per thread, so it needs a [ThreadStatic] dictionary to hold the values.

For IbanListesi I split on newline, carriage return, comma and semicolon, pass each piece through Kompakt and drop empty pieces, so stray separators and spacing make no difference. TutarCoz is harder. The simple choice, decimal.Parse with a Turkish culture, misreads "1,850.00", and an invariant culture misreads "1.850,00". So I normalise the text first: the Unicode minus becomes '-', whitespace, NBSP and '₺' are stripped, and a trailing TL or TRY is removed. Then I require an optional sign followed by digits and separators. The last separator is taken as the decimal mark, with two exceptions. If that character appears more than once, it is a thousands separator ("1.850.000"). A lone dot with no comma, exactly three digits after it and a first digit other than '0' is also grouping, because Turkish banks write 1850 as "1.850". The '0' check keeps "0.850" as a fraction. Whatever I can't parse comes back as null, so the caller can flag the row instead of importing a wrong figure.

There are edge cases to keep in mind. A lone comma is always decimal, so "1,850" reads as 1.85, which fits the Turkish convention. A text with no separator is a plain integer. Leading or trailing junk fails the anchored match on purpose. The TL suffix is only removed when it ends the string, so "90 TL " with a trailing space may fail. A test should settle whether that is acceptable or whether callers must trim first.

EsitVarsayilan gives the default esit_kalemler list that KalemDagitim consults for the 'otomatik' choice. Site creation probably has to seed it from this constant, and that code still needs a look. Tests should cover every example in the TutarCoz summary, the "0.850" and "1.850" cases, repeated separators, the null results, and IbanListesi on mixed separators with blank entries.